Serializing OSS data accepts day and period counts that the block's header cannot represent, because the header stores each count in two bits. Today it quietly produces a wrong block. Serialization should refuse such counts so that no invalid block is ever written.

Right now OSSData.Serialize sizes its buffer from DTSchedules.NrOfDays and NrOfTimePeriods and writes them into the header without checking them. The header has only two bits for each count, so 1 to 4 is all it can encode. The DTSchedules doc comment still says "up to 7 days", and the Serialize summary works its example with 7 days. I will add a guard at the top of Serialize that throws SizeExceededException when either count is below 1 or above 4. I will also correct both comments, so the example becomes 4 days and 2 periods, giving 16 + 6 + 36 = 58 bytes.

I am checking in Serialize rather than in the setters because the counts are probably set on the collection elsewhere and may be valid mid-edit. Serialize is the single point where an invalid value does damage. Tests should pin down both ways of overflowing: 7 days with no schedules, and 5 periods with one schedule. They should also confirm that the check fires no matter how many schedules there are.